Saving a Fastlane address fails when the country code PayPal sends is a two-letter ISO code instead of a three-letter one. No country is found, and creating the address throws. Two-letter codes should resolve to the right country, and a code that matches nothing should not crash the save.

When the controller saves a Fastlane address, it takes AddressCountryCode and resolves it only through GetCountryByThreeLetterCodeAsync. PayPal probably returns two-letter codes such as "US", so that lookup returns null. Building the new Address then reads country.Id and throws a null reference inside the try block, and the address is never saved. I'll keep the three-letter lookup first and fall back to GetCountryByTwoLetterIsoCodeAsync with the same code. I'm choosing a fallback over a switch on string length because the country service already provides both lookups and the order doesn't matter.

Some codes will match neither lookup, so I'll use country?.Id, the same way StateProvinceId already uses state?.Id. The address then saves without a country instead of failing. The state lookup and the existing-address comparison probably also depend on country and need checking for null use. A test should save an address with a two-letter code and confirm the correct CountryId. A second test should use an unknown code and confirm the save still succeeds with a null CountryId.